In the world boss ready zone, when another player says something in the world channel, a chat bubble appears over their model. If that player leaves while their bubble is still up, the model goes away but the bubble stays frozen on screen where it last was. It also stays out of reach for the next speaker. The bubble should vanish as soon as the player it follows leaves, just as it does when its display time runs out. Then the next player who speaks gets a bubble normally instead of seeing stale text hanging in empty space.

The bubble is a `SaloonPopSayItem` that follows a model through `m_objFocus` while `showing` is true. Each update it checks whether the focus is gone. If `m_objFocus` is null, it sets `showing` to false and returns. It does not touch the game object, so the bubble stays active and keeps the last position and text. The existing comment says this outright: the bubble stops updating but stays visible where it last was. In the ready zone, a player leaving removes their saloon position, and the model under Units/Models is destroyed. That is exactly this branch.

The visible stale bubble is one half of the problem. The other half is reuse. Bubbles appear to come from a pool. Judging by the behaviour I want, the pool probably picks items whose game object is inactive. A bubble that is no longer showing but is still active would then never be handed out again. I still need to confirm how the pool selects free items, but the fix is the same either way.

The fix is to make the destroyed-focus branch end the way a normal timeout ends: deactivate the game object and clear `showing`. One `SetActive(false)` in that branch does it, and the comment should say the bubble is hidden at once so the pool can reuse it. I considered other routes. The code that removes a player's position could find and hide that player's bubble. The pool could also treat not-showing items as free. Both spread the knowledge of bubble lifetime into other places. The item already notices that its target is gone, so ending its life there keeps the logic in one spot and covers any reason the model might disappear, not only leaving the ready zone.

For edge cases: the check runs only while `showing` is true. A bubble that has already timed out is not affected, and deactivating an object twice is harmless. The next player's chat reactivates the same item through the normal show path. That path should set a new focus and `showing`, so nothing from the old player should carry over. The test checks this through `IDFocus`. The hide takes effect on the next update after the model is destroyed, not in the same frame, so the test has to allow a step or two.

The test belongs with the other session tests. It enters the main city, and the server acknowledges the world boss request. It syncs a boss in the fight-start state plus the user data, opens WB_MainView, clicks Fight, and waits for WB_BattleView. Next it adds two saloon players, Mei and Lin, each with a position, and records how many models are shown. A world chat push from Mei produces a bubble whose `IDFocus` is "u-mei". I need a small helper that builds a `ChatService.MsgChatResponse` for the world channel with the sender's id and name.

Then the test sends a `SOT_RemoveSingle` for Mei's position, waits until the model count drops by one, steps twice, and asserts the bubble is inactive. Last, Lin speaks, and the test waits for that same bubble object to become active again with `IDFocus` "u-lin". This pins both outcomes: the bubble hides immediately, and the pooled item is reused for the next speaker.